When the clock jumps straight to midday, for example from night, the sky switches to day colours but the sun can stay hidden or unlit while the moon keeps showing and lighting the scene. Day should always show the lit sun and hide the moon, however the day was reached.

In the day branch of the sky update, the code sets the horizon colour to the day value, puts cloud brightness at 1, sets the sun halo radius, makes the moon fully transparent and sets the sun light's intensity from MaxIntensity minus cloud cover. It never touches the enabled flags on the sun's or moon's renderer and light. Other branches, probably night, switch those flags. So after a direct jump from night to 12, the moon's renderer and light probably stay enabled and the sun's stay disabled. Zero transparency alone does not turn off the moon's light.

I set the flags directly in the day branch: sun renderer and light on, moon renderer and light off. This keeps each phase self-contained and avoids relying on a dusk/dawn pass in between. A test should run the cycle into night, set CurrentTimeFloat to 12, step once, and check that the sun's light and renderer are enabled and the moon's are both disabled.